JobXML export writes wrong coordinates for reductions. The WGS84 latitude, longitude and height come out in grid units rather than geodetic values. For grid-type jobs, the grid block is computed from the wrong inputs. Separately, loading a job file fails when another program already has the file open. Exported reductions should carry correct geodetic and grid values, and read-only loading should succeed on files held by other readers.

In the reduction export, the first Transform call starts from ReferenceGlobalXYZ using geometry.Coordinate.X, Y and h, but it asks for OrientatedNEE as the target. It then puts the results into latitude, longitude and height, so the WGS84 element gets grid northing, easting and elevation. The fix is to target ReferenceGlobalLLH. The grid block has a related problem. It treats geometry.Coordinate.X, Y and h as ReferenceGlobalLLH input, but those values are global XYZ, not geodetic. Now that latitude, longitude and height really hold LLH, the grid transform should take them as its input. That avoids re-deriving LLH a second time. When there is no coordinate system, the comment says the values stay zero. The grid branch is also skipped then, because it checks CoordinateSystem != null again, so that path behaves as before.

For loading, new FileStream(path, FileMode.Open) defaults to read/write access and FileShare.Read sharing. That throws if another process holds the file, and it fails on read-only files. Opening with FileAccess.Read and FileShare.Read fixes both, since the loader only reads. The open stays outside the try, so a missing file still throws to the caller. Tests should export a point with a known coordinate system and check the WGS84 and grid values. They should also open a read-only job file and one already open for reading elsewhere.